When a research project that raises the duration of one of the game's own tools finishes or makes progress, the chat notice uses the wording meant for modded gear. That wording does not match what `rnd unlocked` says for the same tool. The notice should say "N shells" for the shotgun and "Nx as long" for the other tools, so the two places agree.

For now, the duration branch in Research builds its notice from `DurationName(g, level)`, and it picks "has " or "lasts " with `UsableItems.IsItemGear`. That fits custom gear. A vanilla tool, one whose `g.Vanilla` is set, should be described the way `rnd unlocked` does it. The shotgun's upgrade is a shell count from `VanillaUpgrades.Shells`, and every other tool gets a multiplier from `VanillaUpgrades.Lasts`, formatted with `0.#` so that it reads "1.5x". I'll add a small local helper so that both the finished message and the "samples toward" progress line use the same text. The finished message says "holds " for the shotgun and "lasts " for the rest. The gear path stays as it is.

The test should finish a flashlight duration project, then check that the notice reads "Flashlight upgrades now lasts 1.5x as long." and that `rnd unlocked` afterwards shows the matching "lasts 1.5x as long". That check pins down that the two descriptions agree.